Localized texts carry placeholder tokens like #j1, #nb or #t2 that the game's code replaces at runtime. Nothing checks that a resource string holds exactly the tokens its callers substitute. A translator can drop a token, misspell it or add one the code never replaces, and then the player sees a raw "#nb" or loses information. Plain titles and labels should hold no tokens at all. We want the test suite to catch such drift for a representative set of keys, so it fails before a broken string ships.

The localisation tests currently check only loading behaviour. One test calls Localisation.InitialLoading with GameLanguage.English and asserts that CurrentCulture is "en-US". None of them look at the text that GetStringFromResources returns. Callers do plain string replacement of tokens such as #j1, #t2 or #ordinal1MS. So a mismatch between the resource and the caller fails silently: an unreplaced token renders literally, and a missing one just drops data. I'd rather have a test that pins the token set per key than trust each translation by eye.

I'll write a single Fact that holds a table of keys, each paired with the space-separated tokens its callers replace. Titles and labels used as-is, like POPUP_INFO, TITRE_DIRIGEANT or SALLE_AFFLUENCE, get an empty expectation. Keys such as SCOUTING_REPORT_DATE, the MESSAGE_SUBJECT_TRADE_FINALIZED variants and MESSAGE_PLAYER_AWARD_DESCRIPTION_8 get their real sets. I extract tokens with the regex "#\w*" and sort them with StringComparer.Ordinal. Ordinal order is deterministic across cultures, which matters because the tests switch CurrentCulture. I list the expected tokens already in that order. I also want to assert that the text is not empty, so a missing key can't pass as "no tokens".

A plain equality on the joined token string would give an unhelpful failure message. So I prefix both sides with the key, and a failure names the offending resource directly. Collecting tokens into a set would hide duplicates, so the sorted list keeps a token that appears twice. "#\w*" is greedy: "#j1s" would read as one token. That is right, because callers would not replace it either. A bare "#" matches as "#" and fails, which is also wanted. The test reads whatever culture is loaded when it runs, probably English given the earlier test. Getting each expected set right means checking every call site for these keys before committing the table. Beyond that, I need the System.Linq and System.Text.RegularExpressions usings.